When the camera starts or restarts outside the vertical range where the parallax applies, the layer jumps or drifts by the out-of-range distance once the camera enters that range. The layer should start tracking from the range boundary, with no offset.

Right now, at start and on Reset, oldCamPosition takes the camera's raw position, either from cam.position or from Restart.origCamPos. The update logic probably measures vertical movement against oldCamPosition and only applies the effect between heightToStopEffectDown and heightToStopEffectUp. If the reference y lies outside that band, the first delta after the camera enters the band includes the distance travelled outside it, and the layer jumps. Clamping the stored y to the band at both initialisation points makes the reference consistent with what the update presumably clamps to. I could special-case the first frame in Update instead, but that spreads the fix around. Clamping where the reference is set keeps it to one rule.

I also need to check that Update clamps the camera y in the same way, so the two agree. A test should start the camera below heightToStopEffectDown, move it into the band, and confirm the layer shifts only by the in-band distance. It should do the same after Reset.